When the games page has no live servers, or the BYOND download listing has no links, grabbing servers and checking for a BYOND update should return nothing, not crash. Today an empty page throws instead of giving an empty server list or an empty update result.

In HtmlAgilityPack, SelectNodes returns null when nothing matches. It does not return an empty collection. ServerManager.GrabServers calls SelectNodes for the live_game_status divs and the join_link anchors, then chains ToList and ToArray on the result. The update check calls SelectNodes("//a") and then ToArray. So a page with no matching elements throws an ArgumentNullException at once. Setting OptionEmptyCollection on each document before querying makes SelectNodes hand back an empty collection. That is one line per document, and it covers every SelectNodes call made on it. Guarding each call with a null check would also work, but it repeats the same test everywhere and is easy to miss on the next query.

I want tests that pin both paths. GrabServers against a page with no live games should return an empty result. The update-check theory gets a listing with no anchors that should yield an empty string, the same as a listing with no executable package.